In the audio test view model, the three sound handlers (playing a sound, restoring its default, and choosing a custom file) each parse their string parameter into a local called `index1`. That name says nothing. Rename it so the code reads clearly and anyone maintaining the sound slots knows what the number refers to. Behaviour must stay exactly the same.

Each handler takes a string `index`, parses it with `int.Parse`, and stores the result in `index1`. The play handler uses it to pick an entry from `_players` and calls `Play` inside a try/catch. The default handler passes it to `SettingsService.SetPathForStim` with a null path. The file-picking handler passes it to the same call along with the copied file path. The name `index1` only tells me this is a second index next to the string parameter. It never says that the number selects a sound slot. I'm choosing `soundIndex` because it names what the number picks out. It also stays clearly apart from the `index` parameter, so there is no shadowing or confusion.

This is a pure rename inside three methods, and each local is private to its method, so no other code needs to change. The parse still runs outside the try block in the play handler. A bad string or an out-of-range index still fails exactly as it did before, though the out-of-range list access sits inside the try block and is caught, so the existing comment does not hold. A test only needs to confirm that playing, restoring the default, and setting a path still act on the same slot for a given index string.